The shared entry base class and its subclasses use unclear member names: tvn, tvo, tvr, tvi, tvk, tvf, tvj, tvp. Reading how a binder resolves its target and passes on a colour means guessing what each one holds. I want these members to have meaningful names everywhere they are used, with no change in behaviour, so the resolution code can be read and maintained.

In TargetBinder, the constructor allocates tvn as three doubles. ResolveReferences then calls tvr with firstId and secondId and keeps the first result that is a PointRef. From that point it copies tvi into tvo and gwy, gwz and gxa into tvn. If neither id gives a PointRef, it tries the same ids as a Curve2 and copies ljk into tvo. ReferenceGroup.ReadPosition and AssignColour pass tvn and tvo on together as an RGB triple plus a name. So I name them ColourRgb and ColourName, tvr becomes Lookup, and the point's tvi becomes RecordType. The remaining members become Finished, Stage, ParameterText and HasColour, matching how Resolve and AssignColour use them.

I do this as a plain rename of the base members rather than adding descriptive wrapper properties beside the old ones, because wrappers would leave two names for one slot. One edge case: MeshBlock passes tvj by ref to the ClutchItem helpers, so ParameterText has to stay a field. Every subclass needs the same rename, including ReferenceEntity, ReferenceGroup, IndexedEntry and MeshBlock, and probably others. Names such as gwy, gwz, gxa and ljk stay as they are for now. A test should check that the point is still preferred over the curve, that firstId is still preferred over secondId, and that ColourRgb and ColourName get the same values as before.